The private field in UpdateRotateFever that holds the RotationNum component is spelled "mRorateNum". Anyone reading or searching this class has to stop and work out what the misspelling means. It should be spelled correctly everywhere it is used in the class, and the behaviour must not change. The fever counter should still show its value at once or roll to it, and play and stop the looping sound exactly as it does today.

The field is declared once as a private RotationNum. OnEnable lazily fills it from GetComponent. It is then used to set the fever value directly, to start the rolling effect through SetNumRorationEff, and to hook StopSound onto onFinished, with a remove before the add so the handler is never attached twice. Because the field is private, the rename stays inside this class. I only need to update the declaration, the null check, the assignment and each call site in OnEnable and in the update path. If I miss one, the build fails, so the compiler catches it. The field is not serialized, so no saved scene or prefab data refers to its name.

SetNumRorationEff on RotationNum has the same "Roration" misspelling. I'm leaving it alone here. It is a public member of another class, renaming it would spread to every caller, and it deserves its own change after I check who uses it. I'm also keeping the logic exactly as it is: the UseRotateEff branch, the HasSound check, and the -=/+= pairing on onFinished. No new test is needed. What has to hold is that the project compiles and that the fever display still sets its value directly or rolls with sound, and stops the sound when onFinished fires, just as before.